In the vehicle loading (Beladung) item editor, the inspection date entered for an item is not reliably checked or saved. A date the editor cannot read should be refused with a visible message, and a valid date should be stored with the item.

Today the shell test for loading items only saves an item with name, count and compartment, so nothing covers the inspection date field EntPruefdatum. I suspect the view model passes the raw text through, or drops text it cannot parse. Either way the user gets no feedback and the stored item ends up with a wrong or empty date. I want the save path to parse the field first. If that fails, it should show an error alert that contains "Datum ist ungültig" and save nothing. If it succeeds, the value should reach the backend as beladung_pruefdatum. The dotted form 05.03.2024 should be refused rather than guessed at, and the ISO form 2024-03-05 accepted.

The test pins both paths in the same flow. First the refused save with its message, then the alert is dismissed, the field corrected and the item saved again. The test then reads the held "beladung/items" record and checks that its date starts with 2024-03-05. I check the start of the value rather than an exact match because the backend may hand the date back with a time part. It is also worth confirming that the refused attempt creates no item, which the Single() call implicitly asserts.